The reference consistency check stops with an exception instead of reporting a problem when an external interface's RefBaseClassPath points at an existing element that is not an interface class, for example a role class such as 'Roles/Vessel'. A mistyped path like this is a modelling error. It should appear in the error list as an invalid interface reference, the same way a path that resolves to nothing does. The check should then go on and report every other broken reference in the document. One wrong path should not abort the whole validation and hide the remaining findings.

When an interface has a RefBaseClassPath, the check resolves it with FindFastByPath and hard-casts the result to InterfaceClassType. FindFastByPath returns whatever object lives at that path. If the path names a role class, the cast throws, and the validation ends before anything is reported. The null branch after the lookup already produces the "IF: '…' (RefBaseClassPath=…) invalid." message, and that is exactly the outcome a wrong-kind target should have. So I will switch the cast to an "as" conversion. A target of the wrong type then becomes null and joins the existing error path, with no new message text and no separate code for this case. Wrapping the lookup in a try/catch would also avoid the crash, but it would hide the reason and fits worse with how the rest of the check reports problems.

Further down in the same branch, the refURI directory is taken from the owner document's file path. For a document that has never been saved, that path is empty, and calling Path.GetDirectoryName on it probably fails too. I will guard it so that an empty file path gives an empty directory. It is the same kind of crash-instead-of-report problem, in the same code path.

For the test, I will give the 'Odd' instance element, which already has an invalid RefBaseSystemUnitPath, an external interface named 'Role' whose RefBaseClassPath is 'Roles/Vessel'. The expected list then gains "IF: '{o1}:Role' (RefBaseClassPath=Roles/Vessel) invalid." directly after the 'Plant/Odd' element error. The later role, interface-class, system-unit-class and nested element errors each move down one place, and the total count goes from 12 to 13. This pins three things: the check no longer throws, the wrong-kind target is reported with the usual message, and the element's own error is still listed before its interface's error.